Gameplay and presentation numbers are hardcoded as literals across many classes. Examples are building costs, health values, mining and fire rates, transfer thresholds, and the 0.35-second screen fade duration. Tuning the game means hunting down duplicates. Put these values in one central place so balance and timing are easy to adjust consistently.

In the loading screen, three places build a ScreenFade with a literal 0.35f: the intro fade-out, the fade-in that triggers the scene swap, and the fade-out after unloading. The same 0.35f is repeated in the pause menu, the main menu start button, and the retry and menu buttons of the game scene. If someone changes one and forgets the others, transitions get out of sync. The same problem shows up elsewhere: costs, max health, mine amount, missile range, and transfer limits are all magic numbers scattered across classes.

I'm adding one static settings class with named constants and pointing every call site at it. Keeping the values identical means behaviour should not change. I leave the miner's empty-asteroid delay of 3 and the projectile speed alone for now. Here in LoadingScreen, all three fades should read the same fade-duration constant. A test could check that each constant matches the literal it replaces.